On a DimClass instance, the axis-selection method leaves the drawX, drawY and drawZ flags set from earlier calls. Later calls can therefore end up drawing several axes at once. Each call should select exactly one axis, the one with the largest delta, so repeated use on the same object stays correct.

Right now the method computes deltaX, deltaY and deltaZ and flips each one to non-negative. It then sets one of drawX, drawY or drawZ to true based on which delta is largest. The comment explains the tie rule: Z beats X and Y, and X beats Y. The flags are only ever set to true in this path and never cleared. A call that picked X followed by a call that picks Z leaves both drawX and drawZ true. The existing comment even notes this. Anything that reads the flags afterward then draws more than one axis.

The simplest fix is to set all three flags to false before the comparison logic, so only the current winner stays true. Clearing them in whatever code reads the flags would spread the responsibility around and is easy to forget, so I clear them in this method. The tie-breaking itself doesn't change. I update the comment to say the flags are reset. A test should call the method twice on one instance with inputs that select different axes, then check that only the second axis's flag is true. It should also cover a tie case such as 0.3, 0.3, 0.1, which should still give X.